The test project repeats the same boilerplate in many places: walking a DSkinListBox's items by index, and building an SQLiteHelper pointed at the data path. This is noisy and easy to get subtly different. Test helpers should read as intent, with one shared way to do each.

In this test file there are two spots that walk list items by index. Open uses Enumerable.Range over FormClass.GetClassList.Items.Count, then OfType<MCItem> and Single on the tag. Cards does the same over a DSkinListBox, then casts each entry to BaseModelControl. The Range-plus-indexer pattern appears because Items probably does not expose a usable IEnumerable. CategoryTests has the same pattern too. I'll put one iterator, Items(DSkinListBox), on the shared App class. It yields list.Items[i] as DuiBaseControl for i up to Count, and each call site becomes plain LINQ. Cards then uses Cast<BaseModelControl>, which still throws on a wrong type like the old direct cast did. Open keeps OfType plus Single, so its filtering behaviour is unchanged.

Alongside this, App gets a Db property so the other test files stop building SQLiteHelper by hand. That is outside this file. The yield keeps evaluation lazy, as the LINQ chain was before, and each caller materializes at once with Single or ToArray. No new test is needed. The existing tests should pass unchanged, which pins down the behaviour.